Several doc comments in the German language strings class point to other entries by line number ("line 61", "line 300", "line 238", "line 197", "line 214"). Line numbers drift whenever entries are added or moved, so these pointers already land in the wrong place. The tooltip entry for the import-into-folder option sits well past line 300, and the checkbox text it mirrors is no longer near line 214. Translators use these notes to keep accelerators, placeholders, trailing spaces and newlines consistent, so each note should name the related entry in a way that stays correct when the file changes.

Today the summary comments above MainForm_rbd_Grab, importExportForm_checkImportExclFolder, Database_Bookmarks_NavigationMenu, MainForm_Dlg_SaveDbError and ImportExport_SPHint_checkImportExclFolder each cite a sibling entry by line number. The returned strings are fine. The problem is only in the notes, which are the one thing telling a translator that two captions share the "erfas&sen" accelerator, that {0} is used the same way in the checkbox text and its tooltip, or that a trailing space or "\n" is deliberate.

Those numbers have already gone stale. The checkbox entry importExportForm_checkImportExclFolder now sits around line 290, not 214. The tooltip it refers to, ImportExport_SPHint_checkImportExclFolder, is past line 409, not at 300. So the two comments that point at each other both point at the wrong lines. I can't be sure the other three numbers are right either. The fault is in how the comments refer to things, and it will come back every time someone adds a string higher up.

The fix is to cite the property name, since that is what a reader would search for. Line 61 becomes MainForm_ntfi_Grab, the tray menu item. Line 238 becomes Database_Bookmarks_btn_System_Default_Browser, whose text also ends in a space. Line 197 becomes importExportForm_DlgDeliciousError, which also ends in "\n". The two import-folder entries name each other. I could update the numbers instead, but they would drift again. A <see cref> tag would not need the class qualified, but it gains little inside one file, so plain names are enough. Each note keeps its wording; only the reference changes.

Before writing these, I need to confirm that each named property exists in this class and actually has the property the note claims. MainForm_ntfi_Grab should really contain "erfas&sen". The browser button text should really end with a space. The Delicious error should really end with "\n". If one of them doesn't, the note is wrong no matter how it is worded. Other language classes probably carry similar comments, and those are worth a look, though they are not part of this edit.

No runtime behaviour changes here, because every returned string stays the same. The check is that the project still builds and that the five string values are unchanged. A quick search of the file for comments matching "line" followed by a digit should then find nothing, which also keeps new line-number references from creeping back in.